The codebase is full of explicit casts that do nothing: int values cast to float before going into a Vector3, `as GameObject` after the generic Instantiate, and needless casts to Object or Component. They make the code noisy and hide any casts that really matter. Strip the redundant casts everywhere, with no change to behaviour.

In UnitBoxController the centring offset casts `mConfig.GetRow()` and `GetCol()` to float before building the Vector3. Those arguments are already float parameters, so an int converts implicitly. The cast does no work. The trap is the odd-count branch. There the cast wraps `GetRow() / 2`, so the division happens first and truncates, and the cast only widens the result. Dropping the cast keeps that integer division. I must not "tidy" it into `/ 2f`, because that would move every odd-sized box by half a unit. The even branch already divides by `2f` and subtracts `0.5f`, so dropping its leading cast changes nothing either.

The same kind of cleanup applies across the project. Float casts on Vector3 arguments and scale factors go. `as GameObject` and `(GameObject)` after the generic `Instantiate` go too, since it already returns the prefab's type. Casts to UnityEngine.Object or Component around `gameObject` also go. In each case I keep any inner cast that truncates, such as `(int)` on a position.

A test should fix the box offsets for odd and even row and column counts, so they match the values computed before.